The picture and file state values in the XML load and save code are hard to follow. They use enum members like ADD_010, UPDATE_011 and UPDATE_015, while the picture dialog already uses named constants that say what each state means: planned for inclusion, included, or excluded. Because the two styles are mixed, it is unclear whether the export filter and the load path agree with the UI about which pictures and files end up embedded. I want one consistent, meaningful set of state names used everywhere, with loading and saving behaving exactly as before.

Right now, when the XML loader decodes an embedded picture or file, it registers it with PicMgr or FileMgr and stamps it with `(int)CPicData.PIC_STATE.ADD_010` or the matching `CFileData.FILE_STATE.ADD_010`. The save path writes an `inpic` or `infile` element only when the state equals the UPDATE_011 or UPDATE_015 member. Those numeric-suffixed names say nothing about intent. The picture dialog is moving to intent-named constants: `PIC_STATE_PLAN_INCLUDE` where it used `PIC_STATE_ADD`, `PIC_STATE_INCLUDED` for the old READED, and `PIC_STATE_EXCLUDED` for the old SAVED_FILE_ABORTED. This file has to use the same vocabulary, or the two sides will quietly disagree.

I'll map ADD_010 to PLAN_INCLUDE, UPDATE_011 to INCLUDED and UPDATE_015 to a new INCLUDED_EXISTS for both pictures and files. The constants are plain ints, so the `(int)` casts go away. I could keep the enum and only rename its members, but the dialog already sets states with class-level constants. A single set of int constants on CPicData and CFileData avoids having two parallel definitions. The values must stay equal to the old ones, otherwise the save filter changes what gets exported. Whatever moves state from PLAN_INCLUDE to INCLUDED or INCLUDED_EXISTS, probably in the managers, still needs a look so that every transition uses the new names.

While in this file I'll also fix the local in the text-export routine. `getTmplDataMgr()` now returns `CTmplDataCore`, so the variable declared as `CTmplDataMgr` no longer matches. The manager classes and their getters are gathered in `CAppDataAll`, which this code reads through `m_AppDataAll`. For tests, I want a round trip: load an XML with an embedded picture and file and check that the state is PLAN_INCLUDE. Then set each item to INCLUDED, then INCLUDED_EXISTS, then EXCLUDED. Saving should emit `inpic` and `infile` only for the first two states, exactly as it does today.